On the buses screen, routing-change notifications for the currently selected bus update the on-screen elements even when the screen is not showing the single-bus view. These updates should only touch the display while the bus view is actually being shown.

Right now the three routing handlers check one thing before touching the element arrays: whether `_viewModel.CurrentBus` equals `e.Destination`. The handlers are the first one shown, `BusRoutingChanged` and `ComReturnRoutingChanged`. `CurrentBus` probably keeps its value when the page switches to another view type. So an event aimed at that bus still writes into `_busElements`, `_comReturnElements` and the source element array. In any other layout those arrays probably hold stale or unrelated elements, and their null slots follow a different matrix.

I'll put `_currentViewType == BusesViewType.Bus` in front of the existing bus comparison in all three handlers, using the view-type field the class already keeps. The other route would be to clear `CurrentBus` when the view changes. That would be more invasive, and it would lose the selection the user returns to. The existing null-slot checks stay as they are.

A test should switch to a non-bus view, raise each routing event for the previously selected bus, and check that no element is changed. It should also check that updates still apply in the bus view. Whatever refreshes the elements on re-entry into the bus view still needs a look, because updates that arrive in other views are now skipped.